The device-property code still contains a filter-parameter property whose constructor only throws "not implemented (issue 9)", and the view interface still lists members nothing needs. Please strip these leftovers so only working, used API remains and nobody builds on stubs.

GenericFilterProperty in the ImageSource namespace has one constructor: it takes a VideoCaptureDevice, PropertyID, category, filter name and a dictionary of parameter names to PropertyElementID, passes the id, ICPropertyFactory.PropertyGuid(id) and the category to the base, and then throws NotImplementedException("issue 9"). It is a placeholder for binding device-pipeline filter parameters to the program's CPU filters. Keeping it means any caller fails at runtime instead of at compile time. I could implement it, but that binding is the separate filter work, so I delete the class rather than leave a trap.

Deleting it means every reference must go too. Any factory or call site that still creates it has to be removed, which the compiler will catch. Alongside this I trim the view interface: DebugOverlayEnabled, SnapButtonEnabled and DeviceSettingsButtonEnabled become set-only. The ImageTransformParameters overload of UpdateOverlayParams, UpdateImage, ShowpropertyDialog, the parameterless and PropertyID overloads of UpdatePropertyDialog, ShowFilterDialog, CloseFilterDialog and GetMenuPanel all go. The BRARERIX.Image using is dropped with them. A clean build is the main check; no behaviour test applies.